The Android unit input fields can't show or accept area in acres or US survey acres, or angles in mils. Users who work in those units can't enter or read values in them. The fields should display and parse these units alongside the existing ones.

The UnitSymbol class holds the suffixes the custom views append and strip. Angles have degree and gon literals, with matching dFormat and gFormat. Area units such as mu and hectare are string resource ids that have to be resolved through context, as the class comment says. Nothing exists for mil, acre or US acre, so the area and angle views have no suffix to compare against. I'm adding mil and milFormat next to gon. I'm adding acreFormat ("ac") and usAcreFormat ("US ac") in the literal-symbol group. That way the views can append them directly, with no GetString call and no new resources.

The views then need branches for AreaType.Acre, AreaType.USAcre and AngleType.Mil. Those branches set the initial Text, use the suffix length for unitLength, validate with IsUnitFormat and IsInRange, and convert through UnitMethods helpers such as AcreToSquareMeter and MilToDegree. One edge case is that "US ac" contains a space, so the suffix handling has to strip it cleanly. Tests should round-trip a value in each unit to square meters or degrees and back, and confirm that an empty field gets the suffix filled in.